The coin animation code in CoinEffect names its freshly spawned coin with a generic `obj` variable. Other scripts in the project have the same habit of meaningless local names. The names should say what the object is, so readers don't have to trace back to the prefab. Behaviour must stay exactly the same.

ShowCoinX instantiates `coinPrefab` and does several things to the result. It parents it to this transform, resets its rotation and sets its local scale to 1.5 by 1.5 by 1. It then configures the TweenPosition, choosing `transformUpper` or `transformLower` based on `upper` and `isAdding`, and the TweenAlpha on the same object. All of this goes through a local called `obj`, which tells the reader nothing. I'm renaming it to `coin`, since that is what the prefab produces and it matches the field name.

This is a pure rename of a method-local variable, so there is no risk of clashing with a field unless the class has a `coin` member. I should check that before settling on the name. I'm not introducing a helper to share the instantiate-and-parent pattern with the balloon, arrow and wheel scripts. They differ in which of position, scale and rotation they set and in the values they use, and a helper would widen a readability pass into a behavioural refactor. The same naming cleanup is happening in those scripts alongside this one. No test changes are needed. A quick play-through should confirm that coins still tween in and fade as before.